Item-type checks across the codebase compare against the bare literal 2 to mean a hatch ball (egg), and damage types are likewise assigned as raw 0. These magic numbers are hard to read and easy to get wrong. Comparisons should use named values so the intent is clear and consistent everywhere.

In the hatch panel, the loop over plpPlayerData.itemData treats an entry as an egg when its Type equals 2 and Attr[0] equals 1, and then instantiates a card for it. The literal 2 carries the whole meaning of "hatch ball" and is explained only by a comment. The same literal appears in PLPPlayerDataEntity's inventory and grave serialization, in the explore bag's non-usable item check, and in PLPItemData's accelerator attribute handling. Battle buffs set damage.Type = 0 with the same opacity. I'll replace each of these with a named member, ItemType.HatchBall and DamageType.Illusion. I'm choosing this over adding more comments because a comment does not stop the next call site from drifting.

Whether Type stays an int compared to a constant or becomes an enum depends on how the named members are defined. I still need to check that, along with any JSON or serialization code that reads Type. The named value has to equal the old 2 (and Illusion the old 0), or saved data breaks. The Attr[0] == 1 condition stays as it is. A test should load an item with Type 2 and Attr[0] 1 and confirm it still shows up as an egg in the hatch list.